Other parts of the program refer to logging levels and message levels by names our enums don't have, such as Verbose, Warning, Critical, Exception or Information, so they can't build against the utilities. Those names should be accepted as equivalents of the existing levels. An informational message level, kept at every log level, is also needed. Stored numbers and the names written to the log must not change.

Today the log-level enum has only ErrorsOnly and Debug. ErrorMessageLevel has Debug, Warn, Fatal and Error, numbered implicitly from 0 to 3 in that order. Callers use other spellings for the same meanings, and some log plain informational messages that fit none of the four levels. I could rename call sites, but there are many spellings across callers, and some probably live in code I'd rather not touch. So I'll add aliases to the enums themselves. Every alias maps onto an existing member or onto the new Info, and only ErrorMessageLevel gets one new value, Info = 4, for messages kept at every log level.

The numbers matter. Settings code writes enums as their integer, so Debug, Warn, Fatal and Error must keep 0 through 3, and I'll write those values out explicitly. The catch is that Log writes level.ToString(), and with several names sharing a value, .NET chooses which one comes back. I'll order each group so the intended name is the one written, and note that in a comment. A test should check that ToString returns Debug, Warn, Fatal, Error and Info for the values 0 through 4. Log filtering probably also needs a look so that Info is kept under ErrorsOnly.